The A2d_Weight routine that reads the board's baud rate calls its read and write helpers by names the rest of the project does not use, so the project probably does not build. It should call the helpers the other forms use and behave as before, falling back to 115200 when the board's reply is unusable.

This sub reads the board's baud rate with the cR115BaudRate command into Rd. If Rd is numeric, it converts it through Single, so decimal text from the board is accepted. If the reply is not numeric, or the read throws, it writes 115200 back with cW115BaudRate plus a CR and sets iBaudRateCurBrd to 115200, which keeps the board and the program in step. The problem is only the names it calls: Read_ELRELIO_WIM and Write_ELRELIO_WIM. Elsewhere the plain read and write helpers go by Read_LCIC_WIM and Write_LCIC_WIM, while the ELRELIO prefix is used for the form class and the four-decimal Write_ELRELIO_WIM4. Those two ELRELIO names probably resolve to nothing.

I will point the three call sites at the LCIC helpers and leave the arguments as they are. I won't add ELRELIO-named wrappers, because that would create a second name for the same helper. Other callers in the project may still use the old names, and I still need to check for them. A test should confirm that a numeric reply sets the rate from the board, and that a non-numeric reply or an exception writes 115200 and leaves iBaudRateCurBrd at 115200.